The status trend report attaches the wrong statistics to the wrong sensors. The AI1 and AI2 temperatures, outdoor air temperature and humidity, exhaust air temperature and humidity, and mixed air temperature and humidity (addresses 222, 223 and 230–235) each show the max/avg/min of a different logged channel. The mixed-air humidity entry is taken from a slot that does not belong to it. Each trend address should report its own channel's statistics. Operators read these trends to judge air-handling performance, so values that are silently shifted are misleading.

The status trend builder walks `controller.loggingDataForStatus` by index. For each slot whose `count` is above zero it rounds `max` and `min` to one decimal. It computes `avg` as `sum / count`, rounds that too, and calls `items.AddTrendItem` with a fixed register address and a diff of 0. Today slot 2 goes to 222 (addr_ai1_temper) and slot 3 to 223 (addr_ai2_temper). Slots 4 through 9 go to 230 through 235: outdoor temp and humidity, exhaust temp and humidity, mixed temp and humidity. The return-air humidity item at 214 sits just above, but its slot isn't in this stretch, so I leave it alone.

The problem is that the index-to-address mapping is two slots behind the real layout of the logging array. AI1 temperature is logged in slot 4, not 2, and every later channel is shifted the same way. Mixed-air humidity therefore lives in slot 11, which the block never reads. Each reported trend ends up holding a neighbouring sensor's values. Slots 2 and 3 probably hold channels that either get reported somewhere else or shouldn't appear in this list. I still need to check what feeds those two slots before I treat them as unused for this report.

The fix is to realign the list. Slot 4 becomes 222, slot 5 becomes 223, and slots 6 to 11 become 230 through 235. The separate blocks for slots 2 and 3 go away, because keeping them would emit AI1/AI2 entries twice or attach those addresses to the wrong data. Another option is to keep the current indices and change whatever code fills the array. But other consumers of `loggingDataForStatus` may rely on the current slot order, so changing the reader is the narrower fix. A table of (slot, address) pairs would remove the repetition. I'll keep the existing one-block-per-channel style so the change stays easy to review against the register comments. Along the way I'll add the missing blank line before the slot 9 block for consistency.

Edge cases: the array must have at least twelve entries, or indexing slot 10 or 11 throws. I need to check where `loggingDataForStatus` is allocated. I'll keep the `count > 0` guard on each block so empty channels add nothing and the average never divides by zero. The rounding and the `false` flag with a zero diff stay exactly as they are for these items. Only the return-air humidity item uses `recent_data` for its diff, and it is untouched.

Outside this method, anything that fills slots 10 and 11 needs to actually record mixed-air temperature and humidity there. If it doesn't, those trends will just be missing rather than wrong, and I should confirm that. Any other method that reads the same array with the old assumed offsets may have the same bug and deserves a quick look.

A test should fill every slot from 2 through 11 with distinct max, min, sum and count values. It should then assert that each of the eight addresses gets exactly the rounded statistics from its own slot. It should check that slots 2 and 3 produce no trend items of their own, and that a slot with zero count is skipped without an exception. One case with an average that needs rounding, such as a sum that doesn't divide evenly, would pin down the one-decimal behaviour.